The hair texture conversion in the transferable generator hard-codes the priority 1000 in three places when it picks colorable textures: the hair main texture, the hair specular map placed in emission, and the main texture on the part-group material path. Each literal can drift from the others and from the rest of the system's texture-modifier ordering. Hair color priority should be defined in one place so that all three hair texture picks always agree, and so that changing how hair coloring ranks against other texture modifiers needs only a single edit.

Right now each hair-related call to SpecificCollectionUtil.PickColorableTexture passes the literal 1000 as its priority. One call picks the hair main texture from the source image. One picks the specular map that gets loaded through ResourcesUtil and put into emission. One is in the part-group path, which resolves an asset from the asset catalog by mainTexturePath. The three values match only by coincidence. Nothing ties them to each other or to whatever defines the ordering of other texture modifiers. If someone changes one and forgets the others, the main texture and emission texture for the same hair could be ranked differently. That is a quiet visual bug and hard to trace.

The code already has a home for these values: N00.TextureModifierPriorities, which holds hairColorPriority. I'll reference that in all three calls instead of inventing a new local constant in this file. A private const here would fix the duplication inside this file but would still leave hair priority disconnected from the shared priority table. Using the shared table keeps hair coloring's rank next to the other modifier priorities, where someone reasoning about ordering would look. I still need to check that hairColorPriority is actually 1000, or that any difference is intended. If it isn't 1000, this change also alters behavior, and the ordering against other modifiers has to be re-checked.

Edge cases: the emission pick uses emissionColorId and emissionColorUndefinedId rather than the main color IDs. The question is whether the emission texture should share the hair color priority at all, or whether it deserves its own entry. It currently uses the same number as the main texture, so keeping it on hairColorPriority preserves today's behavior. I'll keep it that way rather than guess at a new rank. The out parameters and the override calls after each pick stay as they are. This includes SetSpecificOverrideId on MainTexture.

No other call sites in this file need touching for this. Other converters in the project probably pass their own literals, and those are worth a follow-up look. A test should confirm that the priority reaching PickColorableTexture on all three hair paths equals N00.TextureModifierPriorities.hairColorPriority. It should also confirm that the generated hair main and emission textures pick the same variants as before for a known input.